Several slider and collage controllers each copy a built part's images and font families into a collecting result with their own pair of foreach loops. The same copying is repeated in many places, so it is easy for one copy to drift. One shared way of taking over a part's images and fonts is wanted, so that every controller collects them alike.

In this slider controller the same copying happens twice. Each built result's Images and FontFamilies go into this.parts, and BuildResult later moves this.parts into this.ViewResult and then clears parts. Another slider controller and the collage-collecting controller repeat the same loops. I'll give ViewResult an AddParts(ViewResult part) method that appends both collections, and replace each pair of loops with one call. A static helper would also work, but ViewResult already owns both collections, so a method on it reads better.

The CSS handling stays where it is. The controllers do not all read headerobjects_css alike: here it is looked up with a ContainsKey guard, and the other slider controller reads it directly. Folding that into AddParts would change behaviour. Clearing this.parts after the transfer also stays in BuildResult. AddParts must only add and never clear or dedupe, because the loops only added. A test should check that images and fonts end up in the ViewResult in the same order and with the same duplicates as before.